The method in the piste class that reads the settings panel repeats the same long expression six times. For each dimension field it finds the GameObject by name, reads its InputField text, parses it as metres and converts it to whole centimetres. The duplication makes the method hard to read, and any fix to how a field is read has to be copied into every place. The metre-to-centimetre reading should live in one spot. The values the panel produces must stay exactly as they are today.

Right now the panel-reading method converts each length by the same chain: GameObject.Find by field name, GetComponent<InputField>().text, float.Parse, multiply by 100.0f, then Mathf.RoundToInt. The chain appears for inputlLongueurPF and inputlLargeurPF, which are read only when PFLibre is false. It appears again for inputlLongueurTerrain, inputlLargeurTerrain, inputSecuriteInt and inputSecuriteExt. The only thing that differs between these reads is the field name, so they should share one piece of code.

I'll add a small private method on piste that takes the field name and returns the rounded centimetre value. Its body is exactly the current expression. Each of the six assignments then becomes a call to it. I'm keeping the conversion identical, with the same float parse, the same 100.0f factor and the same RoundToInt. That way behaviour doesn't shift, including how text that doesn't parse is handled, since float.Parse still throws on bad input as it does now. The nbCouloirs read uses int.Parse and no scaling, so it has a different shape and I'm leaving it alone. I'm also keeping the PFLibre guard so the platform fields are still skipped when the free option is on. The rest of the method stays as it is: largeurCouloirs, Global.bRemplirPiste, the palissade majLigne calls and construirePiste. I thought about a more general helper that also covers integer fields, but one conversion used six times doesn't justify adding a parameter.

The only field names involved are the ones passed in, so nothing else in this class needs to change. A test should enter known metre values such as 1.005 or 12.5 in each of the six fields and check that the resulting centimetre integers match what the old inline expression gives. It should also check that the platform dimensions stay unchanged when PFLibre is on.